The add-friend scene still refers to the shared components and managers by their old Briteren-prefixed names. These include the scene, popup, fade, sound, data-table, user-status and mask managers, the back button, the popups and the friend-status view. The rest of the project now uses the Goe-prefixed names for them. The scene needs to use the same names so that it builds alongside the other scenes and keeps working exactly as before. Navigation, SNS invite results, the ID search, the friend status view, the back key and fades must behave as they do now.

Today this scene class inherits from BriterenSceneBase and talks to the shared singletons through Briteren names. These are BriterenSceneManager for release and removal, BriterenFadeSingleton for fade-in and blackout, BriterenDynamicStatusManager for fade time, the friend result list and the searched friend code, BriterenUserStatusManager for the Facebook and Twitter account names, BriterenDataTableManager for label text, BriterenMaskManager, BriterenPopUpManager and BriterenSoundManager2. Its inspector fields are typed as BriterenIDSearch, BriterenPopupAddFriend, BriterenBackButton, BriterenPopupSNS and BriterenMaskAnimation. The friend-status prefab is read through GetComponent<BriterenFrinedStatus>. The login, profile and NPC upgrade scenes are moving the same shared types to a Goe prefix, so this file has to follow or it stops resolving those types.

The scope is narrow. Only the shared components switch names. The scene's own class name, its base class BriterenSceneBase and BriterenInviteList keep their current names, as the other scenes keep theirs, so I leave them alone. Every call keeps the same arguments: the 0.2f and 0.75f mask timings, text IDs 2014036 to 2014041, the "P_SE01_006" sound with its volume and pitch, the -700 z offset, and the "EraseFriendStatus" callback name. The status view invokes that method by name, so it must not change. This is purely a reference rename with no behaviour change.

I could keep the old names alive with using-aliases at the top of the file, or with thin Briteren subclasses of the Goe types. Either would leave two names for one thing and hide which one is canonical. The other scenes do a straight substitution, so I do the same here and keep the codebase on one convention.

The override of ChangeScreenRotation is the one place where a type appears in a signature. The parameter becomes GoeSceneManager.SCREEN_ACPECT, and that only compiles if BriterenSceneBase declares its virtual or abstract method with the same enum type. I need to confirm the base class was updated. The other scenes override with the Goe enum, which suggests it was. The misspellings SCREEN_ACPECT and FrinedStatus carry over unchanged, because the renamed types keep those spellings and fixing them is a separate concern.

The public fields are Unity-serialized references. Their names stay the same (IDSearch, AddFriend, PopupAddFriend, BackButton, PopupSNS, ma), so the serialized keys are unaffected. The component types behind them must still match what is attached in the scene and prefabs. That holds only if each renamed class lives in a script asset whose identity carried over, rather than a new asset. I need to check this for the mask animation, back button, popups and especially the friend-status prefab. If GetComponent<GoeFrinedStatus> returns null there, both DrawFriendStatus and the rotation handler would throw.

For verification, the project should compile with no Briteren references left for the renamed types in this file. At runtime I want to open the scene and confirm the inspector slots are still filled. I then exercise both SNS branches, linked and unlinked: the result title should come from 2014036 for Twitter and 2014037 for Facebook. I search an ID, open the friend status, rotate the device while it is open, and close it through EraseFriendStatus. I press back while a popup is shown to confirm it is still ignored, and leave the scene to confirm the blackout completes before RemoveScene runs.